The profile-rename flow has no coverage for the paid rename when the player is short of coins. A player's first rename is free. The next one costs coins. With too few coins, the editor should refuse the change before contacting the server and show the "Not enough funds" popup that offers the shop. The server should keep the first new name. This needs a regression test so the funds check and popup cannot silently break.

The Social006 tests already drive the player client through scripted runs against a stub GameServer. They log in with the Groups006 helper, click through the profile panels and read the final screen with PlayerRun.LastScreen. They cover the avakin and stream pages but not I08's paid-rename branch. From the test's intent, the friend account (friend@example.com) probably starts with 200 coins, and a rename after the free one costs 500. That gives a natural case where the client should refuse without ever calling the server.

I plan a single end-to-end run. Open BtnProfile, then DetailPanel/BtnEdit, then Username/Btn. Type "Sunny", wait for the success label, confirm, wait for "Your name is now Sunny." and close it with BtnRight. Then reopen the editor and use retype rather than type, so the input is replaced with "Breezy" and not appended to. Press BtnChange and wait for "Get more?". Waiting on that popup text avoids timing problems.

The test should check the popup title "Not enough funds" and its body text, anchored at the Panel_Popup path under the canvas. It should also lock GameData.Lock and check that account 1002 is still "Sunny". That proves the refused rename never reached the server and the free rename did.